The table list filter misbehaves. When a user has table-level permissions, the name search is ignored and every permitted table comes back. A zone the user has no rights to still lists all of its tables. The selected status filter is never applied to the result. The list should show only tables the user may see that match both the name search and the chosen statuses.

The method builds `listem` from `kullaniciYetki`. In the table-permission branch it loads each permitted table by `REFERANS_ID` but only checks `a.ID > 0`, so `masaAdi` has no effect there. The zone branch already uses the pattern of an empty `masaAdi` or a case-insensitive `MASA_ADI` contains check, and I'll reuse it so both branches search the same way. The last `else` lists every name-matching table with `BOLGE_ID == bolgeID` with no permission check. I'll make it an `else if` that requires a permission whose `REFERANS_ID` equals `bolgeID`. That means an unpermitted zone now returns nothing instead of everything.

The `durumlar` parameter is never used. I'll filter once at the end, just before the return, rather than inside each `GetAll` call, so every branch is covered. Tables whose `DURUM_ID` is null are dropped. If `durumlar` is empty the list comes back empty, which callers probably need to account for. Tests should cover the name search in the per-table branch, an unpermitted zone returning no tables, and status filtering that excludes null `DURUM_ID`.